Ship-chandling businesses don't get their ship-specific behaviour: the Company Profiles settings tab and the unified sales invoice form are tied to a separate Ship activity domain. A ship-chandling profile should get all of this, and the duplicate domain should go away.

Right now the settings view keeps TabCompanyProfiles only when the user has COMPANY_PROFILES and IxdaLorApp.Activity.Profile.Domain equals ActivityDomain.Ship. The open-view helpers use the same comparison for IsShipActivity and for choosing the unified sales invoice form, both when creating and when updating. ActivityDomain.ShipChandling is probably already declared in the enum, so the two values overlap, and a profile on ShipChandling misses all of these branches. I want one value, so I compare against ShipChandling everywhere and delete the Ship member. I'm not adding an alias, because keeping both would just bring the split back.

Removing a member has risks. If domains are stored as integers, every later member shifts, including ClinicManagement and DXBAirport. If they are stored by name, existing "Ship" values will no longer parse. I still need to check how profiles are persisted. Any leftover references to ActivityDomain.Ship will fail to compile, which helps me find them. Tests should check that a ShipChandling profile with the permission keeps the Company Profiles tab, that the tab stays hidden without the permission, and that both sales invoice entry points open the unified form.